Camera blending should be a plain linear mix of two cameras. Today the blended up vector is renormalised, so midpoints are not the straight mix of a and b, and the projection flips to b's at t = 1. Both quietly alter results. Eye, target and up should all be mixed linearly, and the projection should always be the first camera's.

Right now `LerpCameraSettings` lerps eye and target. It also lerps up, then normalises it, or falls back to a copy of `a.Up` when the mixed vector has zero length. The projection is `a.Projection` while t < 1.0 and `b.Projection` from then on. So up is not the component-wise blend the rest of the result is, and the projection jumps at one exact value of t. I want every vector to go through the same `Lerp`, and the projection to be `a.Projection` for all t. The doc comment has to say this, including that t = 1 matches b only in eye, target and up.

This has side effects. Up comes back unnormalised in between. If the two ups are opposite, the midpoint can be the zero vector, and there is no fallback any more. Code that builds a view matrix from this result probably needs a look, to see whether it normalises up itself and how it copes with a zero up. Callers that relied on the projection switching at t = 1 need checking too. Tests should pin eye, target and up at t = 0, 0.5 and 1 as exact linear values, confirm the midpoint up is not rescaled, and confirm the projection equals a's even at t = 1.